The GridView extension methods in the dalmetia namespace use parameter and local names that say nothing about what they hold. The grid is called ident, first or init, the data source is called map, an offset is proc_low, and the row handle is height_. Anyone reading or calling UnselectAll, AutoAddStatColumn or BestRefreshDataSource has to work out from the bodies what each argument means. IntelliSense and the XML doc comments pass the same meaningless names on to callers. The names should describe their roles, and behaviour must stay exactly the same.

The three methods are short and correct, but their names get in the way of reading them. UnselectAll returns early when SelectedRowsCount is zero. Otherwise it copies the handles from GetSelectedRows into an array and calls UnselectRow on each one. AutoAddStatColumn switches on each column's Tag string. It maps "sum", "cust", "avg", "min" and "max" to the matching SummaryItemType and sets DisplayFormat to "{0}". Any other tag hits continue, so that column is left as it is. BestRefreshDataSource reads FocusedRowHandle first, assigns the data source only if it is non-null, and clamps the handle to no more than RowCount plus the offset and no less than 0. It then writes the handle back.

The problem is the naming alone. The receiver is ident in one method, first in another and init in a third. Calling a data source map suggests a dictionary. height_ holds a row handle, not a height. proc_low is an offset added to RowCount. The comments in BestRefreshDataSource already have to explain these names, which shows the names carry no meaning of their own. The XML param tag on AutoAddStatColumn also names first, so the docs callers see are just as opaque.

I will rename in place. The receiver becomes gridView everywhere. The locals become rowHandles and rowHandle in UnselectAll, column in the loop, and rowHandle in BestRefreshDataSource. The parameters become dataSource and offset. Changing comments alone would leave the names misleading at every use, and restructuring the logic is out of scope. The companion files that rename var1, value, v and indexlast to the same style show this is a project-wide consistency pass. Reusing gridView for the receiver keeps the extension methods uniform.

One real compatibility point is that renaming parameters of public static methods breaks any caller that passes them by name. BestRefreshDataSource's offset is optional, so a caller might well write proc_low: as a named argument. I need to search the solution for named uses of proc_low and map and fix them. Positional calls are unaffected. The NoInlining attributes, the default of -1 and the method names all stay as they are.

The comments have to follow the new names. The BestRefreshDataSource comment that says "RowCount + proc_low" and "A null map" should read offset and dataSource. The worked example, where focus 12 with a new RowCount of 10 gives 9, still holds because the arithmetic does not change. The param doc tag on AutoAddStatColumn should name gridView. The Chinese summaries stay unchanged.

Tests should show behaviour is unchanged. UnselectAll should clear every selected row and do nothing when none are selected. AutoAddStatColumn should set the summary type and the "{0}" format only for the five known tags and leave untagged or unknown-tag columns alone. For BestRefreshDataSource, a focus of 12 with 10 rows and the default offset should land on 9, a negative handle should end at 0, and a null dataSource should keep the existing source while still re-applying focus. A build of the whole solution will catch any named-argument callers.